In the search results view, the divisor caption shows whatever divisor is configured. The breakdown label and the orange-red highlighting of the letter count, word count and letter weight still use 19, whatever is configured. With any divisor other than 19, the numbers shown next to the caption are wrong and the highlighting marks the wrong totals. The search totals should be broken down and highlighted by the same divisor the caption shows, so the view is consistent and works for the divisor the user picks.

When the search selection totals are refreshed, this branch fills the letter count, word count and letter weight labels. It then writes the weight as "(19 × q) + r", leaving out the " + r" part when the remainder is 0. It also colours each of the three labels orange-red when its total divides evenly by 19. The existing comment already admits the mismatch: the caption shows the configured divisor, held in Division_Way_Value, but the arithmetic here uses a hard-coded 19. So the view contradicts itself whenever the configured divisor is not 19.

The fix is to use Division_Way_Value everywhere this branch divides or takes a remainder: the quotient, the remainder test, the remainder value, and the three highlight checks. The literal "19" prefix in the text also has to come from that value. Otherwise the label would read "(19 × …)" while computing with another divisor. I could pull the divisor into a local variable first, but reading the existing field keeps this in line with how the caption already gets its value. The label is still named lblLettersWeightCountSearch19. Renaming it would also mean touching the markup, and that is unrelated to the behaviour, so I leave the name alone.

On edge cases, the rule that zero is a multiple of any divisor still holds, so an empty result keeps its zero totals highlighted, and the comment saying so stays correct. A Division_Way_Value of zero would throw on division. I still need to check how that value is set and confirm it can never be zero. Other branches in this page, and probably similar counters elsewhere, may also hard-code 19. Those need the same treatment so the whole page follows the configured divisor.

A test should fix two behaviours. With the divisor at 19, a total weight of 400 still shows "(19 × 21) + 1". With a different divisor, say 7, the same total shows "(7 × 57) + 1". When the total divides evenly, the " + r" part is absent. The highlight colour should also follow the configured divisor: a count of 14 turns orange-red with divisor 7 and stays black with divisor 19.